Every test class repeats its own setup for a returning player booted to the main menu: consent, tutorial flag, first-play flag, boot, then wait. The copies have already drifted apart. Some never clear FirstPlay, and the keys are set in different orders. I want one shared way to get a returning player so that all the suites start from the same state.

Today TutorialTests.Returning builds a new Start and sets TutorialShown and PlayerTrackingConsent to 1. It sets FirstPlay to 0 and HighestLevel to 3, boots the host, waits 8 and closes the calendar. BonusTests, QuestTests, ShopTests and ArcadeTests each have a near-identical copy. ServicesTests and RewardTests set only consent and the tutorial flag and never touch FirstPlay, so their "returning player" is probably not quite the same as the others'. I'll put a static Start.Returning(Action save) on Start. It sets the shared keys, runs the caller's save callback before Boot, boots and waits 8.

Closing the calendar stays with each caller. RewardTests must not click it, because it needs to settle the calendar's first NTP answer. The callback runs after the shared keys, so a caller could override them. Here TutorialTests only adds HighestLevel, then clicks CalendarCloseButton. The existing tests themselves should confirm that each suite still reaches the same screen as before.